The Usuario entity has no way to reach the fingerprint minutiae records stored for a user. The data model now relates users to their minutiae, but a loaded or serialized Usuario does not carry them. Callers cannot add or remove a user's minutiae through the entity, and those changes cannot travel across the service boundary with change tracking. Usuario should expose its minutiae as a tracked navigation collection that behaves like the entity's other navigation properties: it serializes with the user, keeps the back-reference to the user correct, and records additions and removals.

Today Usuario has two reference navigations, Foto and Empleado. Both are serialized through DataContract with IsReference and listed as KnownTypes. ClearNavigationProperties nulls both. There is no collection navigation on this entity. The sibling entities already show the pattern I need. Orden, for example, handles its one-to-many children with a lazily created TrackableCollection whose CollectionChanged is wired to a Fixup handler. So the cause is simply that the self-tracking template never emitted the user-to-minutiae association. I'll follow the generated shape exactly, so that regeneration and hand edits stay consistent, and not invent a plain List or a custom setter.

First, I add a KnownType for UsuarioMinutiae so the serializer accepts the child type inside the object graph. Next comes a Minutiaes property marked as a DataMember, backed by _minutiaes. The getter creates the collection on first access and attaches FixupMinutiaes. The setter throws InvalidOperationException when change tracking is enabled and ManualPropertySet is false. That matches the other collection setters, because swapping the whole collection under tracking would lose the recorded changes. Otherwise the setter moves the handler from the old collection to the new one and raises OnNavigationPropertyChanged("Minutiaes") unless the set is manual.

FixupMinutiaes returns early while IsDeserializing, so incoming graphs aren't rewritten. For new items it sets item.Usuario to this. When tracking is on, it starts tracking any untracked item and calls RecordAdditionToCollectionProperties. For old items it clears item.Usuario only if it still points at this, which avoids clobbering a child already moved to another user. It then records the removal when tracking is on. ClearNavigationProperties also needs Minutiaes.Clear(). The Clear goes through the handler, so the children's back-references are nulled there too.

This depends on UsuarioMinutiae having a Usuario reference navigation whose own fixup adds and removes itself from Usuario.Minutiaes. That class and the model mapping are part of the same regeneration and still need a look to confirm they line up. The context's object set may also need updating, which probably happens in a file other than this one. A test should pin down four things. Adding a minutiae sets its Usuario and records the addition when tracking. Removing one nulls its Usuario and records the removal. Assigning a new collection while tracking throws. A Usuario with minutiae round-trips through DataContract serialization without duplicating children.